The routing client services call their shared helpers, such as the sequence-copying helper and the router-to-domain helper, under misleading names that hint at designer or plugin event arguments. These names hide what the calls do. Every call site should use the renamed helpers consistently, so the routing code reads correctly and builds against them.

This file calls two helpers. It snapshots Query.Run() into an array through MethodDesignerPluginEventArgs.CopyActivity<RoutingQueryResult>. The snapshot happens after flattenedReady is reset and before BuildFlattenedResults starts. It also maps a router and a Component to the next domain through DomainInfoPluginEventArgs.DeployAddin. The same copy helper is used across the query service base, the subject mapper and AddressRouter. Those call sites are moving to CommandHelperPaneEditor.OpenSolution, and the domain lookup is moving to RoutingAssignerExt.DeployAddin. I point both calls here at those owners so the project keeps compiling. This is a rename of where the helpers live, not a change in behaviour.

I keep the generic argument, the null-router short-circuit, and the "as Component" cast exactly as they are. A non-Component domain still ends the sequence after the direct result. The Reset-before-replace ordering around results also stays the same. What still needs a look is that OpenSolution copies into an array just as CopyActivity did, since ordering and snapshot behaviour depend on that. A test should pin down that results match Query.Run() and that a non-Component domain still yields only the direct result.